Planning instructions (care plan instructions and goal notes) cannot take part in signing or in deferred deletion the way visit instructions and OB notes are being made to. The signing screen has to group, label, identify and summarize them, and decide whether the current user may sign or delete them. Deletion marks should stay pending until the POVs are saved. Planning instructions need to expose the same signing and deletion surface as the other signable items, so that one shared path can handle all of them.

Today PlanningInstruction derives only from BaseModel. It carries Texts, EnteredDate, Author, ProviderIEN, IType, ProblemIEN, IEN and IsUnSigned, but nothing a generic signing list could read. VisitInstruction is being made to implement ISignable along with a delete status, so I am giving PlanningInstruction the same members. Then the signing and deletion code can treat both kinds through the interface instead of branching on concrete types. Beyond what the class already has, I need the session user handle, ProblemRepos.ProviderCanDelete, DateFunctions and Const.SigGroups.

I match VisitInstruction's shape, plus ItemDate. IPStatus is a DeleteManager.DeleteStatus, which keeps a delete mark pending until the POVs are saved. Domain and SignatureText come from Texts.Value, and the signature text is capped with MaxStr(80). Provider is built from Author and ProviderIEN. The date views are DateLocalize, DateCreated and ItemDate, the last a FileMan string from DateFunctions. SignatureUID joins ProblemIEN and IEN with a pipe.

The signature group name and the SigGroups list both switch on IType. CarePlan maps to "Care Plan Instruction", and every other type maps to "Goal Note". This means any type that is not CarePlan lands in the goal-note group, so I should check which IType values a PlanningInstruction can actually hold. CanSign holds only when the item is unsigned and ProviderIEN equals the current user handle. UserCanDelete asks the server through ProblemRepos.ProviderCanDelete with IType, so the server, not the client, makes that call.

Still to check: Const.SigGroups needs CarePlan and GoalNote entries. ProviderCanDelete must accept an InstructionType. The ISignable contract has to match these member names. Tests should pin down the group name and groups for each type, the UID format, truncation at 80 characters, and that CanSign is false for another provider's item or an already signed one.